Several test classes carry their own near-identical private helper that selects a panel row, begins an edit, sets cell values, runs a column routine, reads fields and cancels. The copies have drifted: only one notices when the panel refuses the edit. One shared, consistent behaviour is wanted.

My Edit helper here selects the row by "id" and, inside WithAnswers with "OK", calls BeginEdit. It sets the name/value pairs, runs RunAlgorCv with the given routine on the column, and joins the read columns' values as invariant-culture strings separated by spaces. Then it cancels the edit. The other test classes hold the same body. Some run routine 1 on the column before setting values and then routine 3. One returns "not edited" when IsEdit stays false after BeginEdit. The duplication is why they drift. I am moving the body into EdenPanels, next to SelectRow and WithAnswers. A bool says whether the entry routine 1 runs first, and the routine number is passed in. That covers every variant, which one fixed flavour would not. This file passes false with its own routine, and its signature stays the same for callers.

The edge case is the IsEdit check. It now applies here too. If the panel refuses the edit, the helper returns "not edited" instead of setting values on a row that is not in edit. The Dialogs.Clear in the one class that needs it stays outside the shared helper. A test should pin down that this file's existing expectations still produce the same text. A refused edit should yield "not edited".